The test helper's reset to the "as at start" state leaves the device list holding whatever rows earlier tests filled in, so one test's devices leak into the next. Opening a device can also click its row before the model column is filled in. Each test should start from an empty list and open a device only once its row is complete.

Right now AsAtStart sets Form2.value to 0 and invokes Form1's private Form2_bbb through reflection. It never touches the grid, so rows from a previous test survive. That matters because Form2 decides whether it is in first-discovery mode by reading row 0's column-2 cell. Inside the same Do call I will set cells 0 to 3 of every row back to null before the refresh handler runs. I use null rather than "" because a fresh grid probably holds null, and Form2 now reads that cell with Convert.ToString, so null and "" both mean first-discovery mode. I leave column 4 alone because it is the clickable cell that OpenDevice and the tests fire OnCellContentClick on.

OpenDevice waits for a row whose column 0 equals the IP and whose column 2 satisfies "" != (string)value. That test is true when the cell is null, so a row with the IP but no model yet passes, and the click may land too early. Checking !string.IsNullOrEmpty covers both the null and the empty case. A test should confirm that after AsAtStart no row carries an IP or model, and that OpenDevice clicks only a row that already shows its model.